The offline board is set up wrong in a few places. The fixed teleport squares labelled 29, 49 and 76 light up and rename a square one step further on than the one that carries the "T" label, so a token landing on the marked square is not teleported. Shield placement can pick the same shield twice, so fewer shields than asked for may appear. Single-player mode also never says which player the device is. The marked teleports should work on their labelled squares, the requested number of distinct shields should appear, and single-player should start as player one.

The teleport bug comes from two arrays counting from different origins. Each fixed teleport marks one EnemyPlacer button with a "T" label and the teleport sprite, and uses the same number to index TeleportParticles. The TeleportParticles entries are laid out one behind the placer buttons: entry t stands on square t, while placer button t + 1 shows the label. So for labels 29, 49 and 76 the particle to use is 28, 48 and 75. As written now, the code names the wrong parent "Teleport", turns on the wrong effect and stores the wrong object in telportPowerups. The labels on EnemyPlacer[29], [49] and [76] are right and stay as they are. I'll move only the TeleportParticles index, in all three places each one is used.

This fixed-teleport block appears twice in the file, once per board setup path. Both copies carry the same off-by-one, so both need the same correction. Fixing only one would leave the other board type still broken. The teleport that comes just before 29 in each block is outside the part I'm editing, so it still needs a separate look to confirm it follows the same label-minus-one rule.

The shield loop is meant to draw a fresh random index while the chosen shield has already been used. It decides "already used" by checking whether the shield's parent is named "ShieldAssign". That name is probably written onto the shield object itself further down the loop, not onto its parent. If so, the check never matches, duplicates pass through, and the board can end up with fewer than totalNumberOfShields active shields. I'll check the shield's own gameObject name instead, which matches what the comment says the loop intends. I need to confirm that the marking step really renames the shield itself. I also want to be sure nothing else names a shield parent "ShieldAssign", or the check would be wrong in the other direction. One edge case: if totalNumberOfShields is larger than Shields.Length, the fixed loop can never find an unused shield and spins forever. I'll note that the configured count has to stay at or below the array size.

In the playtype 0 branch, playerNumber is never set. Any code that compares turns against it then falls back on the field default. Setting it to 1 at the start of single-player setup makes the device explicitly player one, as the two-player and online paths presumably do for their own side. The other consumers of playerNumber still need a look to confirm that 1 is the value they expect for the local player.

I'm correcting the indices in place instead of reworking the setup to derive both indices from one square number. A helper that takes a label and computes both indices would prevent this kind of drift. But the code around it is hand-unrolled per teleport, and the rest of the teleport logic probably also indexes by these constants. A narrow fix keeps the risk low.

A test should pin down five things. On a fresh single-player board, every square labelled "T" must be the square actually named "Teleport". The number of active shields must equal the configured count. The labels for 29, 49 and 76 must still read "T". The second setup path should get the same teleport-label check, and the single-player start should show player one's turn.